The sound manager misreports what happened and mishandles several BGM and cleanup cases. Fading in BGM always reports success, even when nothing starts or the track number has no key. An explicit volume passed to play is ignored. SetPitch always returns false, even when it changed players. Resuming after a pause replays every remembered track on the first BGM channel. Unloading a clip leaves its key behind, so the key can't be loaded again. Calls should report real outcomes, honour their arguments, restore tracks to their own channels, and let unloaded keys be reloaded.

Today, FadeBGM calls PlayBGM and then returns true whatever PlayBGM gave back. The overload that takes a unique number passes GetBGMKey's result straight through, even when that result is null. The play path that ends in work.Play always hands over setting.Volume, so a caller's volume argument is silently dropped. SetPitch loops over m_Object, sets pitch on every player whose sound name matches, and then returns a hard-coded false. The pause/resume toggle walks m_LastBGMName but targets SOUND_KIND.BGM_00 for both resume and stop, so a track remembered from another channel comes back on channel 0. Unloading sets buff[str].Clip to null but keeps the entry. Later plays of that key then fail the null-clip check, and loading it again throws because the key still exists.

The fixes are local. In FadeBGM I return whether PlayBGM's handle differs from ERROR_HANDLE. I still need to check which failure codes PlayBGM actually returns and whether that comparison catches all of them. The unique-number overload bails out with false when GetBGMKey returns null. For volume, a negative value means "use the setting", and anything else is passed through. SetPitch returns what work.SetPitch returns. With several matches this is the last one's result, which I accept over adding aggregation. In pause/resume I switch from foreach to an index loop so each slot maps back to its SOUND_KIND by casting the index. That depends on the BGM kinds running from 0 up to MAX_BGM_NUM in order. For unload, removing the dictionary entry is cleaner than keeping a clip-less entry around.

m_LastBGMName currently starts as an array of nulls. Resuming before anything was recorded would feed null keys into FadeBGM, which probably throws on the dictionary lookup. I'll initialise it to empty strings with Enumerable.Repeat, so empty names simply fail the lookup. That needs System.Linq, and I should confirm the file has that using. There is also a related problem in SoundObject's play logic. The restart branch only fires for a busy player of another kind, so a ready player falls through to the crossfade path. I'll widen that condition to IsReady() or a different kind, so a ready player is started at once on the requested channel. Resuming on the right channel depends on that.

Tests should cover these cases:
- FadeBGM returns false for an unknown key and for a unique number with no key.
- An explicit volume reaches the player, and a negative volume falls back to the setting.
- SetPitch returns true when a matching player exists.
- After pause and resume, a track from a non-zero channel plays on that channel.
- Resuming with nothing remembered does not throw.
- Unloading and then reloading the same key succeeds.